The naming in the appointment startup helpers, and in the settings form they sit beside, is inconsistent. Local variables and parameters are PascalCase, as in Terminologys, DBSetting and ServerAddress. The shared list for IHIO period counts is misspelled NumberOdPeriod, and the Army active-status checkbox carries a stray "I". Other locals have meaningless names like e2, str and text. These names slow down reading and make searching the code error-prone. Please clean up the names throughout without changing any behaviour, including how null results from the terminology and settings loads are handled.

The startup helpers load IHIO terminology into a local called Terminologys. They then filter it by TerminologyType into six PublicInfo lists, using null-conditional access. When GetByTerminology returns null, those six lists become null, while Puff and Turn are still filled with fixed entries. LoadDBSetting keeps the previous PublicInfo.DBSetting when Setting.Load returns null. ConnectManager passes its parameter straight to Connection.MakeManager. None of that is wrong. The problem is the names. Locals and parameters are PascalCase, one is a misspelled plural, and the period-count field is NumberOdPeriod. That name reads like a typo every time someone searches for "NumberOfPeriod" and finds only the IHIONumberOfPeriod enum member.

I want a pure rename. Locals become terminologies and dbSetting, and the parameter becomes serverAddress, all camelCase per normal C# convention. The public static field on PublicInfo becomes NumberOfPeriod. I leave the null-propagation and early-return logic exactly as they are, along with the comments that describe them. Those comments document existing behaviour, and this work should not alter it. A smaller option would be to fix only the locals and leave the field alone. But the field's spelling is the most misleading name here, and since it is public static state, fixing it once now is cheaper than carrying it forward.

Renaming NumberOdPeriod is the part with reach. Every reader of PublicInfo.NumberOdPeriod elsewhere in the project has to follow, or the build breaks. I still need to search for all of them, probably in the prescription or medication entry forms. Renaming the serverAddress parameter could matter if any caller uses a named argument, so I'll check for that too. While I'm in the settings form, I'll also do these:
- rename chIArmyActiveStatus to chArmyActiveStatus in both the field declaration and the designer initialization;
- fix the swapped xtraTabPageIHIO and xtraTabPageTamin construction, which builds each page next to the other group control;
- give the catch variable, the message string, the orientation string and the delegate parameter meaningful names.

Any designer resource or event hookup keyed to the old control names also needs a look.

For tests, the existing settings-form test should keep passing. It should use TestDatabase.Year rather than a hard-coded year name, so it doesn't depend on one particular database. Beyond compiling, I'd like a check that GetAllIHIOTerminology still leaves the six lists null when the load returns null while Puff and Turn are populated. I'd also like one showing that LoadDBSetting keeps the prior DBSetting on a null load. Both pin down that the rename did not change behaviour.